During a stock count, scanning a product barcode should return the item that belongs to the owner being counted. A barcode registered for one owner must not resolve when counting under another owner. Otherwise counters can record quantities against the wrong owner's goods.

GetCheckTaskInvcodeInfo takes warehouseCode, ownerCode, barCode and DBNo. It returns a status code first, with "0" for success, followed by data. The barcode-to-item mapping lives in bd_barcodeinfo, which links a barcode to an invcode. What I need to confirm is how the lookup treats ownerCode. The item behind a barcode has to belong to the requested owner. I need to check the service's query and probably tighten it so the owner constraint is applied to the item found through the barcode.

The test should use Seed("K7"), which probably sets up owner K7O with item K7I. It then registers barcode 690K7 for K7I. It should assert that scanning it under K7O returns exactly "0" and "K7I". Scanning the same barcode under owner K6O, which probably belongs to another seeded warehouse, should return status "1". I will check only the status on the failure path, so the message text stays free to change.